When the device briefly reports zero channels during a recording, the IMU and EMG polling workers shut themselves down and stay down. Data stops flowing for the rest of the session, and starting a recording again can fail because a worker thread may still be finishing. The workers can also keep the application from exiting. Separately, after Disconnect(), or after Stop() on a device that is not recording, the object still receives EMG and quaternion events from the shared Delsys manager. Polling should ride out a momentary empty channel count and keep going until Stop(). Workers should not hold the process open. A disconnected or stopped sensor should stop getting data callbacks.

Today both workerIMU and workerEMG read getNumChannels() at the top of each pass. If the count is zero or negative, they set their own stop flag (_stop_IMU or _stop_EMG) and still run the rest of that pass. The existing comment warns that a negative count would then throw when the array is sized from sizeChannel. So a single transient bad reading ends polling for good. The only outside way to restart is the recording start path. That path recreates a thread only if its ThreadState is Stopped, and it notes that Thread.Start throws when a worker that stopped itself has not yet finished. The threads are also never marked as background, so a worker still running keeps the process alive.

My plan is to make a non-positive count skip the current pass with continue instead of setting the flag. That turns a transient glitch into a retry, and it means the array is never sized from a bad count. With the workers no longer stopping themselves, Stop() is the only thing that ends them. Stop() joins both workers before recording can start again, so the restart race described in the comment goes away and I can rewrite that comment to say so. I'll set IsBackground = true on t_imu and t_emg just before each Start(), so that neither worker keeps the application alive on exit. An open question is whether the retry loop needs any pause when the count stays at zero. I'll check how the rest of the loop paces itself before deciding.

The second problem is the event subscriptions. The handlers ActiveConnection_EMG and ActiveConnection_Quaternion are attached to the singleton's EMGReceivedEvent and QuaternionReceivedEvent. Disconnect() only clears m_connected. Stop() returns false early when isRecording() is false, and it does not detach anything on that path. I'll unsubscribe both handlers in Disconnect() and on that early-return path. Building a new EventHandler around the same instance method removes the existing subscription, because delegate equality compares target and method. Removing a handler that was never added does nothing, so calling it more than once is harmless. I still need to check that the normal Stop() path and the connect path pair their subscribe and unsubscribe calls, so that handlers don't pile up across reconnects.

Tests should cover four things. A mocked channel count that reads zero for a few passes and then recovers should leave the workers running, and data should arrive afterwards. Stop() followed by starting recording again should not throw. Both worker threads should report IsBackground. After Disconnect(), or after Stop() while not recording, raising the manager's EMG or quaternion events should no longer reach this instance.